The two helpers that build a property-unit identifier, one from cadastral coordinates and one as a placeholder for a condominium, each compute an uppercased copy of the id that is never used. This dead code is misleading and should go, with the returned identifiers staying exactly as they are.

In both GetIdUIDaCoordinateCatastali and GetIdUIDaCoordinateCatastaliVuote, a local idUni starts as an empty string and later becomes id uppercased with a null fallback. The method then returns id, not idUni, so the variable is written and never read. That invites a wrong reading, since it looks as if the return value is meant to be normalised. The id comes from ToString on the result of CUtility.GeneraHashNumerico. Its name suggests a numeric hash, so uppercasing probably changes nothing, but I have not checked that.

I could instead return idUni so the normalisation takes effect. That would alter the value returned whenever ToUpper or the fallback makes a difference, and it would add a meaningless step to a numeric string. Dropping the dead variable keeps the behaviour identical. A test should confirm that both methods return the same id for fixed inputs, including the placeholder built from _contatoreIdFittizi, both before and after the cleanup.